The movement-facing code in Linfront keeps its per-frame displacement in a local called `Mm`, and nothing in the name says what it holds. That makes the angle logic that rotates the object hard to read and review. The variable should have a name that says it is the distance moved since the last position. Nothing the object does should change.

When the object has moved since `lastpot`, Linfront subtracts `lastpot` from `transform.position` and stores the result in `Mm`. It uses the x and y parts to get the planar length `lm`. It then picks one of four quadrant branches by the signs of x and y, derives `alfa` from `Mathf.Asin` of y over `lm`, and applies it as a Z rotation. `Mm` is read in every condition and every formula, so the unclear name spreads through the whole block. I am renaming it to `travel`, because it is the movement since the last recorded position. The same cleanup is happening in the menu scripts, where `cero` and `Mr` become `difference` and `menu`.

I am keeping this to a pure rename. Rewriting the quadrant logic, for example with a single `Mathf.Atan2`, is tempting. But it would change behaviour in cases the current branches handle in their own way, such as a displacement with x or y exactly zero, where no branch matches. That deserves its own look rather than being hidden inside a naming change. Because the variable is local, no other file or serialized field depends on it. A test, or a quick play-mode check, only needs to show that `alfa` and the resulting rotation are the same as before for movement in each quadrant.